Firefox Nightly is not recognised as a browser type of its own. A path such as "/Applications/Firefox Nightly.app" should map to a Nightly type, and its profiles should be found the way Firefox profiles are. This matters so that users who run Nightly get correct detection and profile listing.

Today the profile lookup in BrowserService switches on BrowserType. Chromium-family browsers each get their own user-data folder. Firefox and FirefoxDev both go to GetFirefoxProfiles(), and anything unlisted yields an empty list. The BrowserType enum now has FirefoxNightly where FirefoxDev used to be. The path-to-type mapping is expected to map "/Applications/Firefox Nightly.app" to FirefoxNightly, and BrowserNameMapper.FromPath matches paths against the enum names. Because of this, the old FirefoxDev arm no longer compiles and has to become FirefoxNightly. Nightly keeps sharing the Firefox profile reader rather than getting a separate path, since that reader probably reads the common Mozilla profile store. Leaving Nightly to fall through to the empty default would silently show no profiles.

While I'm in the file, the Commands and Queries contract usings appear to be unused now, and I'll drop them. I still need to search the rest of the project for any remaining FirefoxDev references, such as icons or launch arguments. The mapper test should pin the Nightly path to FirefoxNightly, and it must not mistake that path for plain Firefox.